The plugin classes that implement the shared plugin contract use different names for the same three members. One uses CanProcess, GetSettingsPage and GetConfigPage. Another uses CanHandleObject, CreateConnectionOptions and CreateSettingsDialogDefinition. Several property dialog, event hub and enum members also have opaque names such as method_4, method_2 and const_6. Every plugin should use one consistent and meaningful set of names, so the code reads clearly and matches the interface it implements.

In this port-forwarding plugin, CanProcess always returns false. GetSettingsPage and GetConfigPage both return null. The CSV export dialog is built with PageEditMode.const_6. It registers its one page through propertyDialog.method_4 and then opens that page by passing the same title to method_2. The existing comment still refers to method_4. These names say nothing about their roles. Other plugins implement the same contract under different names, for example CanHandleObject and CreateConnectionOptions. I want one vocabulary across all of them: CanHandle, GetPropertyPageContainerInformation and GetPluginSettings. On the dialog side, method_4 becomes AddPage, method_2 becomes SelectPage, and const_6 becomes Export. This is a rename only. Bodies and return values stay exactly as they are, including the null returns and the title-matching call order.

This can't be done one file at a time. The interface declaration, the PropertyDialog members, the PageEditMode enum and every other implementer probably need the same renames in the same change, or the build breaks. I should search for any caller or reflection-based lookup that uses the old names as strings. The comment here that mentions method_4 also needs to say AddPage. There is no behaviour to test beyond the build succeeding. Still, a quick check that the export dialog opens on its CSV page would confirm that SelectPage resolves the title AddPage registered.